The CAD command lifecycle methods have odd names, Start2 and Cancel2, across every command class, including the break-at-intersections command. These names are confusing and out of step with how callers expect a command to start and cancel. Rename them to the plain Start and Cancel everywhere.

Today the break-at-intersections command exposes Start2, which records the break-object prompt and the return-to-cancel prompt, and Cancel2, which only sets IsComplete to true. Every other command class uses the same pair of names: PointCommand, HatchCommand, RegionCommand, RayCommand, DonutCommand, XLineCommand, RectangleCommand, EllipseCommand and more. So the odd naming probably comes from the ICadCommand contract itself, not from any one class. It is unclear why they carry the "2" suffix, and I want plain names.

I will rename the methods in place and leave their bodies untouched, so prompts and completion behaviour stay the same. The change has to go through the ICadCommand declaration and every caller that invokes these methods. I still need to check those call sites and any explicit interface implementations. A partial rename would break the build, so all implementers have to change together. A test should start and cancel a command through the interface and confirm that the prompts are recorded and that IsComplete becomes true.